Showing a message through IMessageWindowService always needs a caption. If the message box cannot be displayed, the call throws, with no way for the caller to opt out. That is awkward for notices that are best-effort, where a failure to display should simply be ignored. We want the caption to be optional and a way to ask that a failed display not throw. We also want a Warning icon to be available alongside Error, Exclamation, Information and Question.

Today MessageWindowService.ShowMessage takes a required caption. It maps our MessageBoxButton and MessageBoxIcon to the Forms equivalents and passes everything straight to Forms.MessageBox.Show, so any exception from the display reaches the caller. I'll make caption default to null and pass `caption ?? string.Empty` to Forms, so a missing caption shows as blank. I'll also add a trailing throwException parameter that defaults to true, so existing callers keep today's behaviour. The current body moves into a private static Show. The public method wraps it in a catch filtered with `when (!throwException)` and returns DialogResult.None. A filter is better than catch-and-rethrow because the original stack stays intact when throwing is wanted. For callers that only want a plain OK message without the exception, I'll add an overload ShowMessage(string, bool). It forwards with a null caption, OK and no icon.

The interface has to change in step, and the enum gains Warning, which the icon mapping then handles. Because the bool overload sits next to a signature with an optional string caption, I should check that no existing call resolves differently. Other implementations or mocks of IMessageWindowService elsewhere in the project probably need the new member too. Tests should cover four things: the null caption reaching Forms as empty, Warning mapping to Forms Warning, the default still throwing, and throwException false yielding DialogResult.None.